The descriptor tests check too little. The unknown-field test looks at the contents of a few unknown field entries and checks that the rewritten message has the same length. It does not check that re-serializing gives back the same bytes. The test that loops over every generated message type only round-trips each type's default instance, and only when that instance is initialized. Most generated read/write code is never run with real values. I want the tests to exercise every field of every message, both serialization and parsing, so that a wrong tag, a size miscount, or a field read back as unknown makes a test fail.

The unknown-field test parses a message built from known bytes followed by extra unknown fields. It then checks particular entries in `UnknownFields` (5, 99, 100, 101) and checks that `ToByteArray()` returns something of the same length as the input. A same-length check passes even when bytes come back reordered or corrupted. What I really want is that the unknown set holds exactly the extra bytes, and that writing the message back gives the identical array. Unknown fields are written back after the known ones, in field-number order. If `extra` is laid out that way, `Assert.Equal(data, rewritten)` is a fair and stronger check. Comparing `UnknownFields.SerializedSize` to `extra.Length` covers the per-entry assertions in one line without depending on how the extra bytes were encoded.

The bigger gap is the reflective test over every type that derives from the generated message base. Today it loads `DefaultInstance`, checks that the descriptor exists and that its name matches, and then round-trips the default only when `IsInitialized` is true. A default message has no fields set, so it serializes to almost nothing, and the per-field write, size and parse code goes untested. Messages with required fields skip even that.

I want to fill every field without writing code per type. Each generated builder has `CreateBuilder()`, singular `SetX(value)` methods and repeated `AddX(value)` methods that return the builder. I'll pick methods whose names start with Set or Add, that take exactly one parameter, and whose return type is the builder type. I'll exclude `AddRange`, which takes enumerables. A small helper `Sample(Type)` returns a non-default value for each scalar type. Negative int and long values exercise the sign-extended varint path. `1UL << 40` forces a multi-byte varint. A string with a non-ASCII character checks that size is counted in UTF-8 bytes rather than chars. Enums get their last declared value, so the value is not zero. For message-typed parameters it uses the type's `DefaultInstance` if there is one, and otherwise null, in which case the setter is skipped. Overloads that take a nested builder instead of a message would get null and be skipped, which is fine.

Required fields may still be missing, for example inside a nested default sub-message. So I use `BuildPartial` instead of `Build`, and I parse through a fresh builder's `MergeFrom(byte[])` followed by `BuildPartial`. Calling `ParseFrom` would throw on uninitialized messages. An edge case is a field whose setter matches the filter but whose type `Sample` doesn't handle. It returns null and that setter is skipped, so adding a new scalar type later means extending the helper.

The assertions follow. `SerializedSize` must equal the length of `ToByteArray()`. This catches mismatches between size and write code for packed or length-delimited fields. The parsed message must have an empty unknown set, which catches a field written under one tag but read under another. It must also equal the original message. Each failure message includes the type name, so a failure points at the message in question. `System.Reflection` is needed for the `BindingFlags` lookup.

Nothing outside the test file needs to change for these tests. The test name changes to say it round-trips every field rather than only the default.